The code that picks the result image for each equipment row uses bare numbers: result 1 and image index 6. Nobody reading it can tell what they mean. The check and the lookup should be written in terms of the named result values, with no change in behaviour.

When a row's result is loaded, the code checks `sp.Result == 1` and, if it matches, sets `ResultImg` to `imgList[6]`. Every other result is used directly as the index into `imgList`. The comment above explains this, but the literals say nothing on their own. They are also fragile if the result numbering ever changes. `ZakladniFce` already has a `TResult` enum, and `VysledekZkouskyText` sits next to it for turning a result into text. So I compare against `(int)ZakladniFce.TResult.OK` and index with `(int)ZakladniFce.TResult.TimeOut`.

For behaviour to stay the same, `OK` must be 1 and `TimeOut` must be 6. I infer this from the comment, and I still need to confirm it in the enum before relying on it. I am not reworking `imgList` so OK gets its own natural slot. That would change which image shows for OK results, and it is out of scope. The else branch stays as it is. A test should check that an OK row still gets the same image as a TimeOut row, and that other results still index `imgList` directly.